The airport page's ramp list is meant to show only parked and gone aircraft when a movements board is present. It filters on a `RampWhat` member that no longer fits the renamed enum. The page needs to build again, and the ramp needs to keep listing aircraft that have left.

When `hasBoard` is true, the ramp loop in `AirportPageViewModel` keeps an aircraft only if its `r.What` is `RampWhat.Parked` or `RampWhat.Departed`. The comment explains why: the board already shows the due and leaving aircraft, so the ramp adds the parked ones and the ones that are gone. Without a board, every aircraft passes. Other pages are being moved to renamed members at the same time (`TripStatus.Booked`, `TripStatus.Tendered`, `FlightPhase.Parked`, the `LedgerCategory` names, `NewsFilter.NearYou`). The gone state in `RampWhat` is probably now `Left`, so `Departed` has to change to it. The meaning stays the same; only the name changes, and I keep the `!hasBoard` short-circuit and `Parked` as they are.

I should look for any other place that still uses the old name. That means the switch that builds each row's label or tone for the gone state, and anything that maps data-layer states onto `RampWhat`. A test should check that, with a board present, the ramp holds exactly the parked and left aircraft, and that without a board it holds all of them.